When a form creates a new row in a user table, the row only gets the form's fields that were edited. The form's foreign-key values, which link the row to its parent records, are left out unless they happen to be among the changed items. New rows should always carry their parent keys, so they are never orphaned.

Today the new-record path opens a record for the table and key and sets the user key field when there is one. It then fills the record once from callaza_a_Items, with callaza_a_Additive passed along, and adds it. The items passed in are probably only the changed ones, so a foreign-key field the user never touched, such as one preset by the parent form, does not reach the insert. That is harmless for an update but wrong for a new row, which needs its parent link whether it changed or not.

I will copy callaza_i_clsForm.CALLAZA_p_ForeignKeysItems into a fresh CALLAZA_Items collection and run CALLAZA_RecordAdapter.CALLAZA_m_Fill with it before the normal fill, passing null where the normal call passes callaza_a_Additive. This leaves the signature and the caller's item set alone, and a changed value still wins because the second fill runs after. I still need to confirm that filling the same field twice just overwrites, and that the key field is skipped by the adapter. A test should create a row from a child form without touching the foreign key and check that the key is stored.